Bulk price and quantity updates sent to eBay do not change listing prices, while quantities presumably do. The price in each request is not tied to any particular offer, so eBay does not apply it. Price updates for each SKU should reach its existing offer so listings show the intended price.

Right now the loop over updates builds one request per SKU, carrying the SKU, an availability quantity and an offers array. That array holds only a price, with value formatted "F2" using the invariant culture and currency "USD". eBay applies a price only to an offer identified by its offerId, so an entry without one probably does nothing.

The cleanest fix stays inside the loop. I fetch the SKU's offers from the offer endpoint with the SKU URI-escaped, take the first offer's offerId the same way GetInventoryItemAsync reads it, and put that id into the offer entry. This costs one extra call per SKU. The alternatives are caching ids or changing what callers pass in, and both need wider changes. If a SKU has no offers, offerId is null and the price goes unapplied, the same as today. A test should check that the first offer's id ends up in each request, and that an empty or missing offers array does not throw.